In the lesson-kind rule dialog (课务类型规则), the 确定 and 取消 buttons end up in the wrong place once the form lays out, possibly beyond the panel's visible right edge, so users cannot reliably reach them. They should sit at their designed spots along the bottom right and follow its edge as the dialog resizes.

Today the bottom panel is created with only Dock = Bottom and Height = 53, so its width is still the Panel default when SaveBtn, OkBtn and CancelBtn are added. The buttons are anchored Top | Right at x = 410 and 482, which is probably past that default width. Their distance to the right edge is therefore measured against the wrong width, and when docking stretches the panel to the form, the buttons move by the same amount and can land off to the right.

I want to give the panel its real width up front, Size(560, 53), before Dock, so the anchor distances match the design. I still need to confirm that 560 equals this form's client width. The sibling rule forms get the same treatment with their own widths. A test should show the dialog and check that 确定 lies inside the bottom panel's visible bounds and can be focused and clicked.